The task-migration code has leftovers that make it hard to read: a value read from the report header into an unused local, a vaguely named string holding the report type name, and a temporary variable used only once. I want these cleaned up so the code is easier to follow, with migration behaviour left exactly as it is.

When the report header is parsed, the code seeks to the start of the stream and reads several Int32 values. One of them is turned into a string, str4, that is never used. The sixth value is the length of the report type name, which is read into str and compared case-insensitively against sReportTypes to set ReportEntry.ReportType. I can't just delete the str4 line, because the read also moves the stream forward. Without it, ReadChars would take its length from the wrong field. So I replace that read with another plain nLen = pbr.ReadInt32(). That keeps six Int32 reads before the name, so the offsets don't change. I also rename str to reportTypeName so the comparison explains itself.

Further down, the file text is read into text only to check whether it is empty. I inline File.ReadAllText into the condition instead. The StreamReader sr is still opened the same way and the empty-file check is unchanged. The same kind of tidying appears elsewhere, such as renaming key1 to defaultKey and returning Path.Combine directly. A test should parse a sample report file and check that ReportType resolves as before, and that an empty file is still skipped.